When I open the input crossover page after it has already been created once, the crossover view does not reset to its default IIR type. The EQ curve, value sending, enable-all and reset-all actions can also stop working. Every time the page is shown, it should start on the IIR crossover type, and the IIR control's actions should always be connected to this page's handlers.

Right now the InXoverControl is created only inside the branch that builds it for the first time. Inside that same branch I get the IIRControl from IIRContent and assign ChangeEQDrawBoardAction, SendValueAction, AllEnableAction and AllResetAction. When the page comes back later, that branch is skipped, so the XoverType is left as it was and nothing is rewired. If ChangeXoverType swaps or rebuilds what sits in IIRContent when the type changes, which seems likely, then the IIRControl on screen has no handlers, so drawing and sending quietly do nothing.

My fix is to move the type reset and the wiring out of the creation branch so they run every time. I set InXoverViewModel.InXoverDataModel.XoverType to 0 and call ChangeXoverType, then fetch IIRContent.Content as an IIRControl and assign the four actions to it. The order matters, because the content has to be rebuilt before I read it. Assigning the same delegates again is harmless since these are plain assignments, not += subscriptions. I still need to confirm that type 0 really means IIR and that ChangeXoverType leaves an IIRControl in place; if it doesn't, the cast gives null. A test should open the page, switch to another crossover type, leave, come back, and check that the IIR view is showing and that editing a band sends values and redraws the EQ.